UI text throughout the app is fetched through a localization lookup whose entry point has an unclear name and sits in an odd place. That makes it hard to see, at any call site, that a string is being translated. The search picker popup needs the same fix: its mode titles, search placeholder, labels, option checkbox text and tooltip, paging buttons and page counter should all go through the clearly named localization entry point now used by the other dialogs. Every visible string must look exactly as it does today.

In this popup every user-facing string goes through WelreLio._xx__x_x__xx_x___x_xx_.__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x. That covers the five titles returned by GetModeTitle for All, Exact, Contains, StartsWith and Fuzzy, the search editor's placeholder, the label in the search row, the option checkbox and its tooltip, the previous and next buttons, and the page label text built in the results refresh. Each call passes an Unscrambled key plus either an int and a bool, or an array of substitution strings for the page label. The lookup works. The trouble is its name: nothing at the call site shows that it is localization.

The other dialogs are moving to WelreLio.___xx_xxx_________xx_x__.Localization.GetText with the same arguments. The import dialog, the icon and colour settings window and RemoteEntriesDialog all switch over, and their calls keep both the (key, int, bool) and the (key, string[]) forms. So the new entry point has to offer both overloads, and this file needs both. Leaving the popup on the old path would make it the odd one out. It would also block retiring the old lookup, if that is planned.

I am only changing which method is called, not what is passed to it. The Unscramble calls stay exactly as they are and I won't touch their contents. The numeric argument matters: almost every call passes 0, but the checkbox tooltip passes 1, and that difference must stay. The label in the search row also appends a second Unscramble result after the translated text, and that concatenation has to stay outside the GetText call. The page label passes a string array starting with (1 + offset).ToString(), and that array must keep going to the array overload. GetModeTitle still returns null for any other mode value.

The other files are inside the namespace WelreLio.___x__xx_xx____x___x_xx_, and there they use the global:: prefix, probably so that WelreLio resolves to the root namespace and not to something nested. This popup already writes WelreLio.-qualified names elsewhere, such as WelreLio.___x__xx_xx____x___x_xx_._x___xxxx___xx__x_xx_xxx for the search editor. So the plain WelreLio.___xx_xxx_________xx_x__ prefix should resolve here. I still need to confirm that it compiles without global::.

I am not touching the logic: how modes are added to modeComboBox, the offset stepping by 25 in the button handlers, and the event wiring all stay as they are. Beyond this file, the remaining files that still call the old lookup need a look so they move too. Whether the old class stays as a forwarder or gets removed is a separate decision, and I will make it once nothing refers to it.

A test should open the popup and check that each mode title, the placeholder, the checkbox text and tooltip, and both paging button labels come out the same as before. Ideally it compares them against the old lookup directly, for each key. The page label deserves its own case: with a nonzero offset, the substituted values have to land in the right places. The tooltip case with the flag set to 1 should also be covered, so a dropped or normalized argument would be caught.